When DeleteChild is called with null to delete everything under an object, only the ShortNameFragments are cleared and every other member stays attached: LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. A recursive cascade therefore leaves orphaned, half-deleted subtrees behind. A null argument should delete every child. Passing a specific object should still detach just that object from whichever member holds it. The doc comments should state this contract plainly.

Right now, each branch in DeleteChild tests "objectToBeDeleted == null || member matches" and then returns unconditionally. In some sibling classes the branches form an else-if chain instead, with the same effect. So a null argument always lands in the first branch, is passed to ShortNameFragments.DeleteChild, and exits. LongName, Desc, AdminData, Introduction and Annotations are never reached. The existing comments even describe this as the intended behaviour. The cascade depends on DeleteChild(null) clearing a whole subtree, so this is the cause of the leftover children.

The least disruptive fix keeps the branch order and the match tests. I make each early exit conditional: "if (objectToBeDeleted != null) return;". A non-null child still stops at its first match, exactly as it does now, while null falls through every branch and clears or empties each member. In the else-if classes, the chain also has to become independent ifs. One alternative is a separate clear-all path, but that would duplicate the member list and could drift from the matching branches. The same pattern has to be applied to every generated class that shares this shape, and I need to check each one. Edge cases I need to check: does a collection's DeleteChild(null) empty that collection, and do setters cope with being set to null when they are already null? Tests should check two things. After DeleteChild(null), every member is null or empty. Deleting one specific child leaves its siblings untouched.